Two problems on the daily food record screen (00209) need fixing and covering with tests. First, after one record is saved, a new one is started, saved and then deleted, the wrong record seems to go: the record being edited should be removed and the earlier one kept. Second, when in-garden menus are added, the real quantity of their food does not come out right; each menu's amount should count once. Both errors corrupt the stored purchase records.

On screen 00209, the delete handler (button1_Click, after the user confirms) probably picks its target from state left over from the first save rather than from the record currently open. So after save (button3_Click), new (button2_Click) and a second save, delete hits the wrong row. The fix should make delete act on the record just saved or opened. I will pin this down with a test: save a "早餐" record on 2026-12-09, start a new one, save a "午餐" record on 2026-12-10, confirm the delete, and assert that CommunityHelper.GetDailyCG returns exactly one row whose 备注 is "早餐".

The second issue is in gvStudentPeroid_DoubleClycle when ceInGarden is checked. The merged food rows in gcFood probably get a menu's quantity applied more than once, either within one menu or when a second menu merges into rows that already exist. I need to check that FoodRealQuantity is added exactly once per menu and that merged foods keep a single row each. The test loads the menus for 2026-12-07 through btnBrowseStudent_Click and adds row 1, then row 0, so merging into existing rows is exercised. It then asserts the foods 大米, 大白菜, 小麦粉 with real quantities 25000, 30000 and 10000. Other screens get similar save-again and delete tests alongside this one, but they belong to their own fixes.